The voltage histogram puts values into the wrong bins. Each value goes to the nearest bin boundary, not to the bin whose range it falls in, so values near the upper edge of a bin are counted in the next bin up. The first bin gets only half its share. Bin counts should match each bin's actual value range.

Right now the bin index is computed as Math.Round((value - minVoltage) / delta). That treats each bin as centred on a boundary. With min 0, max 10 and 10 bins, 9.6 lands in bin 10 and is then clamped to 9. But 0.6 lands in bin 1 when it belongs in bin 0. So the first bin covers only half a width, and every other bin is shifted by half a width. Bin i should hold values from minVoltage + i·delta up to the next boundary, and that means flooring, not rounding. I switch to Math.Floor and keep the Convert.ToInt32 call.

The existing clamp to histogramData.Length - 1 is still needed, because the maximum maps exactly to index Length and would overflow the array. The delta > 0 guard stays too, so when all values are equal they still go to bin 0. Since values are at or above minVoltage, the floor should never be negative, although that assumes minVoltage really is the minimum of the data. A test should check that 9.6 lands in bin 9, that the maximum lands in the last bin, that a value just below a boundary stays in the lower bin, and that all-equal input fills bin 0. I also need to update the comment so it describes rounding down.